The coin-placement and coin-drawing code in SkinLineBase is hard to read. Locals are called num, num2, num3, p and vector, and explicit float casts clutter arithmetic that already promotes to float. Anyone checking the spacing or sampling rules has to work out what each value means. I want meaningful variable names and no redundant casts in the crop-rect setup, the per-draw sizing, and the line and circle coin layout. Behaviour must stay exactly the same: the same coin count, the same positions, the same crop rectangles and the same draw rectangles.

The code does three things. SetIndex builds m_RctCrop as one frame-wide slice of the coin sheet. Draw computes a zoom-adjusted 32-unit size and recentres m_Rct before drawing. The coin-building block then places coins either along an EltLineBase segment or on sampled points of an EltCircle shape. None of it is wrong in effect. The problem is that its intent sits in comments rather than in names: num is a step count in one place and a width in another, num2 is both a spare length and a height, and num3 is a sample counter.

I rename by role. In Draw the pair becomes width and height. On the line branch, p becomes delta, normalized becomes dir, magnitude becomes length, num becomes nbStep, num2 becomes spareLength, and the per-coin vector becomes coinPos. On the circle branch, num3 becomes sampleCount. Each name matches how the nearby comment already describes the value, so the comments and the code now say the same thing.

The casts need checking before I drop any. In SetIndex, 1f divided by m_NbrFrame is already a float division because the left operand is a float. For the x offset, m_Index times m_Size.x promotes to float because m_Size.x is a Vector2 component, so dividing by the sheet width stays a float division. In the loop, i compared with nbStep plus 1f promotes i to float anyway. In the position, i times 64 is an int product that is added to the float spareLength over 2f, which gives the same value as casting first for any realistic coin count. That last point needs some care: the removed cast wraps only the int product, not each operand, so the arithmetic is unchanged. I am not switching to an int loop bound or changing FloorToInt, because either could shift edge cases such as very short lines.

Those edge cases stay as they are. With a length under 32, FloorToInt gives a negative nbStep. With nbStep at -1 the loop runs zero times. With a much more negative value spareLength grows, but the loop still does not run. The circle sampling is untouched apart from its name: it increments before testing sampleCount modulo 10 less than 6, so the first kept point is the first sample. The behaviours the existing comments describe, SetIndex reading m_Index rather than its argument and Draw shifting the origin on every call, are not touched here. The comments stay next to them.

Nothing outside this file needs to change. Every renamed identifier is a local, and no field, signature or public member moves. The Debug.Log call stays as it is.

A test should pin down the numbers. A line of length 232 should give nbStep 3, four coins, and spareLength 40, so the first coin sits 20 units from m_P1 along dir, with the others following at 64-unit steps. A line shorter than 32 should give no coins. For a circle, the number of kept points should match the modulo-10 rule over every tenth shape point. m_RctCrop should have width 1 over m_NbrFrame and x equal to m_Index times m_Size.x over the sheet width, and these values should be the same before and after the refactor.